In RecordEditForm5 the grid's new-row defaults and row validation never take effect. New rows start without the intended default values, and invalid rows are accepted. Both behaviours should work whenever a user adds or edits a row in GridView1.

OnInitNewRow and OnValidateRow have the right signatures for GridView1's InitNewRow and ValidateRow events. Neither has a Handles clause, though. Unless something wires them with AddHandler elsewhere, and I still need to check the designer and constructor for that, they never run. So new rows get no defaults and nothing validates rows. The same gap shows up across the partial class: handlers for bar buttons, check boxes, the status lookup, the search box and BandedGridView1 are all missing their hookups. I'll fix them the same way so the form is consistent.

I'll add Handles GridView1.InitNewRow and Handles GridView1.ValidateRow to the declarations rather than AddHandler calls in the constructor. That keeps each binding next to its method and matches how the other handlers are being fixed. One risk: if any of these methods is already attached with AddHandler somewhere, Handles would make it run twice, so I'll search for that first. A test should confirm that adding a row fills in the defaults. Note that an exception in one write skips every default after it. The test should also confirm that an invalid row is rejected through ValidateRow.